Z87 board classes, like the other board families, never create the uP1618 controller object in their constructors. Anything that reads or sets VRM values through it then hits an uninitialized field. Every board needs this object ready after construction, the same way as the CPU and DDR timing objects.

The constructor creates the HaswellCPU and the DDRTIMING object before the Parallel.For that builds the voltage and ratio tables. It never assigns uP1618, which is probably a field on a shared base class. Code that talks to the uP1618 controller over SMBus and Super I/O would then find null on this board. The same gap seems to exist in the Z87, Z97, X99, B85, H81 and Q87 board classes, so I am fixing them all the same way: construct uP1618 from Class_MSISMBService and Class_PELRAVELSuperIOService.

I put it right after ddrtiming, before the parallel table build. Any table item or getter that touches uP1618 will then see it fully built. Doing it lazily inside the loop would race between iterations. A base-class constructor could also own it, but the service fields are set in each derived constructor, so I keep it local. A test should construct each board and assert uP1618 is non-null.